The external-support call control no longer builds against the shared base class and the current call-status enumeration. It still uses the base class's old member names for the call key, status, loading and initialisation flags, date format, debug switch and connection settings. It also switches on call-status values that the enumeration no longer defines. Sibling call controls are being moved to the base class's current names in the same pass. This control needs to compile again and keep its behaviour: loading, rendering, status-driven configuration of the radio buttons, text box and support selector, and change notification.

Right now the control pushes the ticket key into the base class through MyBase.SIDOrganizzazione, SIDTipoChiamata, AnnoRiferimento, NumeroChiamata and StatusChiamata. It uses SwControlloInCaricamento to keep the change handlers from raising ValoriModificati during rendering, and SwControlloInizializzato to choose between the "not initialised" label and a real render. It also reads FormatoDataBreve, SwDebug, ModuliComuni, NomeServer, NomeDatabase and ConnectionTimeOut from the base. Those members now carry an _inherited suffix on the base class, the same way the services-accessories, problem-type and internal-support controls are being updated. So every one of these references has to follow.

There is a second reason the rename matters here. Inside ConfiguraRadioButton, ConfiguraTextBox and ConfiguraControlloSelezioneSupportoEsterno, the name StatusChiamata is used both as the member being switched on and as the qualifier of the enum cases. While the base property is called StatusChiamata, an expression like StatusChiamata.APERTA probably binds to the property instead of the enum type. Once the property is StatusChiamata_inherited, the bare name resolves to the enumeration again. That is cleaner than fully qualifying the enum at every Case or shadowing anything in this class.

The old case labels no longer exist in the enumeration: CHIAMATA_NON_INSERITA_IN_SKILLS_TABLE, CHIAMATA_CON_PIANO_DEFINITO, SOLUZIONE_ACCETTABILE, CHIAMATA_CHIUSA_NONINVIATA, CHIAMATA_CHIUSA_INVIATA and RINVIO_DELLA_CHIAMATA_IN_MANCATO_RECAPITO. I have to map them onto members that do exist, which means APERTA, CHIUSA and INDEFINITO. That mapping needs care. The "To" ranges depend on the numeric ordering of the enum, so CHIUSA To INDEFINITO covers whatever lies between those two values, not the old closed-to-redelivery span. Several old states have no obvious counterpart. If I fall back to INDEFINITO for more than one Case, the repeated arms are dead, because Select Case takes the first match. I want to check the enum's declared values before settling this. The services-accessories control has the same problem with its three editable states.

Member names that keep their current form stay as they are: SwControlloDaAggiornare, CaricaDatiTipoProblemaModificato, EseguiEventoClasseBaseValoriModificati, and this class's own fields such as TipoOggetto, SIDOggetto, the SIDTipoProblema fields and the authorisation switches. The two radio-button handlers reach the loading flag through Me in one and MyBase in the other. Both resolve to the same base member, so renaming both keeps the guard consistent. DataScadenzaAttività still returns DATA_DUMMY when the control is not initialised, now by reading the renamed flag.

Beyond this file, any other subclass of the base still using the old names will fail the same way, so the remaining derived controls probably need a look. So does any code outside the hierarchy that set SIDOrganizzazione or StatusChiamata on an instance, because those public names change too. The call to LeggiAutorizzazioniFornitoreEContrattoTipoProblema350 keeps its argument order. Only the ModuliComuni reference and the expressions supplying the server, database, timeout and organisation change.

A test should load the control with a known key and status. It should then assert three things: the base members hold those values, the authorisation flags are populated, and rendering with the loading flag set raises no ValoriModificati. It should also check that a user toggle of either radio button raises the event exactly once. Finally, it should run each of APERTA, CHIUSA and INDEFINITO through the three Configura methods. That pins down which states disable the support selector and which ones exit early, so any mistake in the new status mapping shows up.